Opening a settings file (.ust, and .set settings files) in the loader fails today. Reading the file throws as soon as it splits into fewer than three blocks, and a .ust file holds only the header and the settings block. Empty blocks inside a saved journal or settings file are also dropped, so every later block slides to the wrong position and is read as the wrong data. Settings files should open cleanly, with each block read from its real position. The journal should also come back with the columns the user hid, moved or resized for that configuration.

Today GetImageBlocksByte reads the whole file and splits it on '.' and ':'. A separator only closes a part when the current part is non-empty, so runs of separators produce nothing. After splitting, the method indexes allFileBytes[2] to pull a byte into thirdByte, and nothing ever uses that byte. For a .ust file, which has only a header and a settings block, that index throws ArgumentOutOfRangeException before anything loads. Since the value is unused, I can drop that access entirely rather than guard it.

The deeper problem is the splitter. Saved journals and settings files write an empty block as ":.", and the loader addresses blocks by position, so dropping empties shifts everything after them. I want ":." to produce an empty part while leaving other separator runs alone. For example, "A B . : C" should still give [A B] and [C]. I'll track the previous byte and also flush when the current byte is '.' right after ':'. The current part is always empty at that moment, because the ':' has just flushed it, so a new empty list is added. For example, "A : . : C" gives [A], [], [C]. One thing to keep in mind: a ':' followed by '.' inside the data will now also count as an empty block. The splitter already treats those bytes as separators, though, so this doesn't change the basic assumption.

A settings file ends after the settings block with empty blocks. Later code indexes _lImageBlocksBytes up to _beus.LastBlokPosition, so before the delete-blocks step I'll pad the list with empty lists while Count <= LastBlokPosition. That leaves at least LastBlokPosition + 1 entries no matter how many trailing empties the splitter produced. Padding is simpler than making the splitter understand where the file ends, and the configuration already knows which positions it expects.

For the journal, after the AutoSize flags are set on the grid, I'll call journalControl.DeserializeJournalVisibleColumns with the file name of _beus.FileName. That way the saved layout overrides the measured widths. I still need to check that this method exists on the journal control and how it behaves when nothing has been saved for that name. Tests should pin down both split examples above, a leading ":." becoming an empty first part, a header-plus-settings .ust file loading without an exception, and the padded list reaching LastBlokPosition.